Starting the G-sensor test can leave the device in a bad state. If writing the test settings throws, the error escapes instead of being reported as a failed start. If the start command fails after the settings are written, the device keeps the test settings. A Stop pressed right after starting can also be silently ignored. Failed starts should leave the device as it was, and an early Stop should be honoured.

Today the Run path calls GSensorSettingBackupAndOverwrite with no protection, so an exception from the device write goes straight to the caller. I want it treated like a failed command: catch it, log a debug line, set resultErrorFlg and return before the 100 ms sleep and GSensorTestSTART. When GSensorTestSTART returns nonzero, the settings are already overwritten and the code just returns. I call GSensorSettingBackToTheOriginal on that path so the device gets its backup back. I don't restore after a failed write, because it is unclear how much was written. The restore itself could probably throw too, which still needs a look.

The cancel race comes from this.cancel = false being set inside the task body. A Stop that sets cancel before the task is scheduled gets overwritten. Resetting it on the calling thread before Task.Factory.StartNew keeps that Stop. Tests should check four things: a throwing write sets resultErrorFlg and never sends the start command, a nonzero start triggers the restore, and a Stop issued immediately after Run ends the loop.